The test harness for a game process can only send well-formed control commands, each with a fresh id, and it asserts that the reply echoes that id. A test therefore cannot check how the control socket handles other input, such as a blank line or a JSON line with no id. I want tests to be able to send arbitrary raw lines and inspect what comes back.

Right now `Command` does three jobs at once. It opens the TCP connection lazily, reading the port from the "Command socket listening on 127.0.0.1:" log line. It serializes `{ id, cmd, args }` with an incremented `_nextId`. Then it writes that, reads one reply line, and asserts the id matches. No other input can be sent. The control tests need to show two things: a blank line gets no reply, and `{"cmd":"ping"}` with no id is answered with an empty id. Neither case fits inside `Command`. I'll pull the connection setup and the write/read into a new `Line(string)` method. `Command` becomes a thin wrapper that builds the JSON, calls `Line`, and keeps its id assertion. Existing callers see no difference.

The tricky part is the blank line. If `Line` always called `ReadLine` after a whitespace-only write, it would block forever, because the server sends nothing back. So when `line.Trim()` is empty, `Line` returns `default(JsonElement)` without reading. For other lines that the server might ignore, the documented contract is looser: "the reply to it, or to the next line that gets one." I'll also rename the local `line` variable used for the log search to `listening`, since `line` is now the parameter. The test should send whitespace, then an id-less ping. It should assert that the reply's id is "" and ok is true, which also proves the blank line didn't leave an extra reply waiting in the stream.